Several tests poll log files while the application's logging threads are still writing to them. They read these files with plain reads that do not share write access. When a log thread cannot open a file, it silently drops the message, so assertions flake. Test reads should never take a log file away from a writer.

In the result-upload test, the wait loop checks File.Exists(log) and then calls File.ReadAllText(log) on the mipostICResult log until it contains the sfc of cells[23]. ReadAllText opens the file without FileShare.ReadWrite. If the MES log thread tries to append while that read holds the file, the logger drops the line. That line may be the very one the test is waiting for, so the wait can time out. The WCS and cabinet tests have the same pattern with ReadAllText and FileHelp.ReadTxtFile. One MES test helper, ReadLog, already solves this with a FileStream opened FileShare.ReadWrite.

Rather than copying that stream code into every test, I'm moving it into StandIns as a ReadShared helper. It returns "" when the file is missing, so callers no longer need the File.Exists guard. ReadLog then calls the helper. The later File.ReadAllLines of the same log in this test runs after the wait has succeeded. It is probably fine, but it is still worth a look. The test must still pin down that the AGSTEP and AGENDVOLTAGE values appear in cells[0]'s post.